The login password and the push token are kept in the plain preferences file alongside ordinary settings such as language and theme. They should be kept out of that file, and signing out or an expired session should still clear them along with everything else.

In the settings helper, the `Password` and `Token` properties read and write through `Preferences`, just like `Email`, `SelectLanguage` and the rest, so both values end up in the preferences file. I want to move these two keys to `SecureStorage`. Its API is async, but these are synchronous static properties used all over the app. So I block on it: `GetAsync(...).Result` in the getter and `SetAsync(...).Wait()` in the setter. `GetAsync` returns null for a missing key, so I fall back to "" to keep what callers expect today. Whether blocking on the UI thread can deadlock with the platform implementation still needs a look.

`Reset` calls `Preferences.Clear()` and then restores language, theme and first-launch state. That no longer wipes the moved keys, so it also needs `SecureStorage.RemoveAll()`. Otherwise the password would survive a sign-out, and the existing check that `Settings.Password` is "" after a 401 would fail. The test fixture that seeds a signed-in shop has to put the password into the secure storage file instead of the preferences file. A test should then read the preferences file after sign-in and assert that neither "secret1" nor the current push token appears in it.